When a model is saved as an archive, its ".info" metadata entry is not reliably written as plain UTF-8. Non-ASCII text such as author or model names can come back garbled, and whatever reads that entry later, such as the welcome screen summary, may misread it. It should always be UTF-8 with no byte-order mark.

BelleMex builds the archive in two places. One is the path that saves to the given file path and then calls zipFile.Save. The other builds the zip and returns it. Both add ".info" with the string overload of AddEntry and no encoding argument, so the library's default text encoding decides the bytes. That is probably the machine's code page, not UTF-8, so the bytes differ from machine to machine. Passing Encoding.UTF8 would not be enough, because its instance writes a byte-order mark. A mark in front of the first metadata line would likely break a reader that parses the lines literally. So I'll pass new UTF8Encoding(false) at both call sites and keep them identical. The other entries, such as "errorPartList.err", still use the plain overload and may need the same look.

A test should call saveModelToLocalFileSystem with a small two-part model into a temp directory. It should then run WelcomeScreen's GetInfo on that archive and assert it returns "2 Parts". The stream write in Tabbar_TabItem's autosave, which still runs on its own thread, is being made synchronous alongside this. That deserves its own test asserting the saved file text equals loadedFile.write(false).